When the player's car is wrecked and the crash overlay offers revive or abort, the device back key does nothing useful. It should end the race the same way aborting does: the overlay closes and the finish window opens. Without this, the back key leaves a wrecked player with no clear way out.

The menu tests already cover back-key handling for windows, but none cover the race once it has been killed and ReviveManager is showing its free, gold and abort panels. Pressing back there should behave like choosing to abort. The expected result is that the "FinishGame" window is the last one opened and the abort panel's GameObject is no longer active. I want to pin down both in a test, because a fix that only hides the overlay, or only opens the window, would still leave the player stuck or with an overlay left hanging.

For the test I build the smallest world that works, not the full RaceScene. The world needs a FinishGame prefab registered under "Windows/FinishGame" with Window and UIPanel, one race via Races(1), and a FadeOutGUI with a cover sprite, since ending the race probably fades. It also needs a ReviveManager whose three Showable panels each get a show/hide GameObject, and a GameBackButton to receive the key. I kill the current race, show the revive overlay, press Back, and check the outcome. The handling in GameBackButton and ReviveManager still needs a look so the back press goes the abort route and not pause.